Under Mono, clicking the main window's close button closes and disposes the form instead of hiding it to the tray the way minimize does. Reloading the tab pages can also misbehave because a stale selected index survives clearing. Both should behave as they do on Windows.

Today WndProc intercepts WM_SYSCOMMAND and hides the form for SC_CLOSE, and Windows stops there. Mono, however, still sends WM_CLOSE after SC_CLOSE, so the normal close path runs and the form is disposed, which takes the tray app down with it. Blocking WM_CLOSE in WndProc would also block the deliberate exit from the tray menu, so I would rather override OnFormClosing and cancel-and-hide only when CloseReason is UserClosing. A programmatic Close also reports UserClosing and is hidden too, so the exit path must not rely on Close. The tests should send SC_CLOSE followed by Close(), assert the form is hidden and not disposed, and check that confirming exit does dispose it.

Separately, LoadAllPageContent calls TabPages.Clear(), and Mono's TabControl keeps the old SelectedIndex after that. I'll set it to -1 first so that re-adding pages doesn't point at a page that no longer exists.